Float and Double items whose limit is a set of allowed values reject one member of that set. With a set like "1 2 3 4", writing 1 fails even though it is in the set. The member at the first set-value position can never be matched. Every listed value should be accepted, so users can write any value the item declares.

In the Float and Double put paths, when intLastArrayIdx is at least INDICATE_SET_VAL_IDX, the code walks the set values downward from intLastArrayIdx. Whenever IsSngNearby finds the incoming value close to a set entry, it snaps the value to that entry and returns S_OK. The loop runs only while intLastArrayIdx is strictly greater than FIRST_FLOAT_SET_VAL_IDX, so the entry stored at FIRST_FLOAT_SET_VAL_IDX itself is never compared. That entry is the first set value. It is an off-by-one in the loop bound, not a parsing problem, so I'm changing the bound to >= in both the float and the double branch rather than touching how the set is stored.

The early exit sets the index to 2 and relies on the decrement dropping it below the bound. That only stays valid if 2 minus one is below FIRST_FLOAT_SET_VAL_IDX, so that constant's value still needs a look. The comment describing that exit also needs rewording to match the new bound. The test should define a Float item and a Double item, each with the set "1 2 3 4", and check that writing 1 returns S_OK for both, through fncPutFloatValue and PutDoubleValue.